The GPS settings control still reaches the GPS login record and the GPS provider list through the old Allocate365.Library.DAL namespace. The rest of the control, including the SystemSetting parameter of LoadXMLGPSIntegration, already uses Aldatec.Library.DAL. Other screens that read the same GPS data are being moved over at the same time. The control should use the Aldatec data layer throughout, so the project builds against a single library namespace. Saving, loading, testing a connection and listing vehicles for each provider must work exactly as they do now.

Today ctrSettingGPS mixes two namespaces. LoadXMLGPSIntegration takes an Aldatec.Library.DAL.SystemSetting. Every use of GPSLoginInfo and GPSProvider still goes through Allocate365.Library.DAL. That covers getInfo and getGPSXML in the XML builder, SelectAllAsListGPSProvider in LoadGPSProviders, and the getGPSProviderByID lookup with its GPSProviderType comparisons. Those comparisons sit in the provider-changed handler, in cmdListVehicles_Click and in the test-connection handler. The data layer is probably consolidating under Aldatec.Library.DAL. The other GPS screens are being repointed in the same way, so this control has to follow or it will either fail to build or depend on a second copy of the DAL.

The fix is a straight namespace swap on those two types and nothing else. I could add an Imports Aldatec.Library.DAL at the top and shorten the references. The new schedule control does it that way. Here, though, everything is written fully qualified, and GPSProvider is also a local-sounding name next to GPSProviderItem. Keeping full qualification makes the change easy to review and avoids any name clash. The Allocate365.GPSIntegration references stay as they are: clsNavmanWireless, clsTrack365Rest, FleetLocateAU, EziwayTech and OnlineAVL2. They belong to the separate integration assembly, not the DAL.

I need to confirm that the Aldatec GPSProviderType enum has the members this file uses: Track365, NavmanWireless, DataInTrans, AVL and EziwayGPS. The supplier assets control compares against differently spelled members such as track365_geoLocation, NAVMAN_Wireless, Datatrans and FleetLocate_AU. So I have to check the enum definition, and not assume both spellings exist. If any member is missing, the build will say so. It is worth checking, though, that the numeric values line up with what getGPSProviderByID returns for the stored ProviderID. Otherwise a saved provider could map to a different branch. GPSLoginInfo in the new namespace also needs the same ProviderID, UserName, Password and AppID members. It also needs getInfo and getGPSXML, with the same XML shape, so that previously saved settings still load.

Behaviour should not move at all. Edge cases stay as they are. With no provider selected, ProviderID keeps the value from getInfo. The password is saved untrimmed while the buttons trim it. The app id field is hidden for NavmanWireless but its value is still saved. The listing button is disabled for DataInTrans. Vehicle groups are expanded only for EziwayGPS after binding. LoadGPSProviders still clears the list first and leaves it empty if the query fails. I am not touching any of this. The comments describing it stay accurate.

Other places also need a look. The main form's GPS check and the supplier assets map actions are being changed together with this control. Any remaining Allocate365.Library.DAL.GPSLoginInfo or GPSProvider reference elsewhere in the solution should be found with a search. The project reference to the old library may then become removable, but only once nothing else uses it.

A test should pin down the round trip. Load settings from an existing GPS XML, then check that the right provider is selected and that the Application Id, Client Name or Account Id layout and mask follow from it. Then regenerate the XML and check it is unchanged. For each provider type, getGPSProviderByID on its ID should return the enum member that drives the matching branch. A build with the old library reference removed would show that no Allocate365.Library.DAL use is left in this control.